When a grown player enters the lightspeed transition, enemies from the zone being left are not cleared. They keep running during the transition, and spawns that were still queued can appear after it starts. Entering the transition should clear every live NPC and drop anything still waiting to spawn, so the lightspeed sequence begins empty. The whole grow → lightspeed → next zone flow also needs end-to-end coverage so this does not regress.

Right now the enemy manager's handler for `EnterZoneTransitionMessage` only calls `SetNpcList(lightSpeedNpcs)`. Every NPC already under the manager stays active, and entries in `pending` are left in place. `GameResetMessage` is the only path that hands NPCs back, using an inline loop over `transform.Cast<Transform>().ToArray()` that calls `Return()` on each active child. Even that path never clears `pending`. I'll pull that loop into a private `ReturnAll()` that clears `pending` first, then returns each active child. I'll call it on entering the transition, before switching the list, and from the reset branch so both paths behave the same. Clearing at `EndLightSpeedZoneMessage` instead would let the old zone's enemies ride through the lightspeed sequence. I'm keeping the `ToArray()` snapshot because `Return()` probably reparents or deactivates the object, which would disturb a live enumeration. Inactive children are still skipped.

The test publishes `PlayerGrowMessage` from inside a zone. After 2 seconds it expects `ZoneTransitionState`, the current zone to be `Bedroom`, `ZonesPastCount` equal to 1, no children under `EnemyManager`, and a lightspeed `ShowZoneBannerMessage`. After 6 more seconds it expects `GamePlayState` and the system and player messages in their fixed relative order. It also expects a "Bedroom" banner, a first path segment named for Bedroom, a player scale back to one, and no engine errors. The zero-children check assumes returned NPCs leave the manager's hierarchy, which I still need to confirm in the pool code.